The font subsetting code carries explicit casts that do nothing: literals and values already of the target type, or convertible to it implicitly, are cast anyway. They add noise and trigger redundant-cast warnings, which hide warnings that do matter. We want them cleaned out across the library, this file included, and the emitted fonts and PDFs must stay byte-for-byte identical.

Four spots in this file have casts that the compiler does not need. The descriptor flags start as a uint set from the literal 0x20. A constant that fits converts on its own, so the cast is noise. The glyf availability check passes FindDirectory(Defs.TagGlyf).Length to Math.Min next to a long. Either Length is already long or it widens implicitly, so the long overload is still chosen. When the table directory is written, the glyf and loca checksums are cast to uint before WriteUInt. That only compiles without the cast if Utils.Checksum already returns uint or something that converts to it implicitly, which is probably the case. AGLName turns the char into an int code, and that conversion is implicit too. I drop each cast rather than suppress the warning, because the casts carry no meaning. The same cleanup belongs in the other library files that have such casts.

The main risk is a change in overload resolution or arithmetic. Math.Min has to stay on long so a large glyf length cannot overflow. The checksum must keep the same unsigned value. Flags must still be 0x20 before the later bits are ORed in. A test should subset a sample TrueType font and compare the output bytes, including the directory checksums and the descriptor flags, against a known-good result. It should also check that AGLName returns the same names for a few characters.